The KJNY1 importer does not build: the admission-day calculation names its pattern constants through the RALMEVO0022 class, which the importer cannot rely on. Both baseMode patterns should resolve from the importer's own declarations, with admission days computed exactly as before.

The Select Case on wBaseMode currently matches CStr(RALMEVO0022.cPatternNo1) and CStr(RALMEVO0022.cPatternNo2). Pattern 1 fills HSP_DAYS from getDiffHspDays. It uses the admission date, the CSV discharge date, and whether OUT_HSP_FLG equals outHspChnag. Pattern 2 calls getHspDays with the patient and history numbers. The code depends on RALMEVO0022 only for these two numbers. The other importer files are being moved off outside qualifiers such as TELREMEX.Enum_FLG and onto members declared on the clsRALMEVO_BT4 partial class. That class now has protected cPatternNo1 = 1 and cPatternNo2 = 2.

I will reference the unqualified cPatternNo1 and cPatternNo2 rather than reach back into RALMEVO0022. This keeps the file consistent with its siblings. I still need to check that clsRALMEVO_BT4KJNY1 actually gets those members, since the declarations sit on clsRALMEVO_BT4. Any other baseMode still leaves HSP_DAYS unassigned, and the branch bodies stay untouched. A test should run baseMode 1 and 2 and confirm that each picks its own calculation path.